Starting the service can hang forever. If the service never reaches the Running state, the start routine blocks with no limit. Starting should give up after a reasonable wait, then report that the service could not start, as it already does for other start failures.

Right now the code calls service.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service stalls in StartPending or never comes up, the call never returns, and neither does the caller. The only handled failure is InvalidOperationException, which prints "Could not start the {0} service." and the message. I want to cap the wait at one minute using the timeout overload of WaitForStatus. That overload throws System.ServiceProcess.TimeoutException when time runs out, and I need that to take the same reporting path, not escape the method.

I'll widen the catch with an exception filter naming both types. I'd rather not split it into two catch blocks with duplicate bodies. A bare catch of Exception would hide unrelated failures, which I don't want either. I'm fully qualifying TimeoutException so it isn't confused with System.TimeoutException. The trailing status line only runs on success, so it still shows Running. A test should pin down that a service stuck starting returns after about a minute with the failure message, not hanging, and that the InvalidOperationException path behaves as before.